The department tree is built in two places: the main form and this dialog. Each has its own copy of the logic that adds a backslash-separated department path and creates any missing parent departments first. The two copies can drift apart. I want one shared implementation that both trees use, so the department hierarchy is built the same way everywhere.

This dialog has a private recursive AddTreeNode. It splits the path at the last backslash, finds the parent with tv.Nodes.Find, and adds the parent recursively if it is missing. It then adds the child keyed by the full path and labelled with the last segment. It returns null if the parent still cannot be found. Form1 holds a matching private AddTreeNode, which it calls as this.AddTreeNode. I'll keep the Form1 version, since it is documented and already in the main load path, and drop the copy here. Moving it to a new helper class is the other option, but that adds a file for a single method.

The method touches no instance state, only its TreeView argument. So Form1's copy can become internal static, and this dialog can call Form1.AddTreeNode(treeView1, sLink). Form1's own call site drops the this. qualifier. The return value is still used to pick nodeCurrent for g_userCurrentDepartment. A test should load nested paths like "A\B\C" with no "A" present, and check that both trees end up with the same structure, keys and labels.